In the chest reward dialog, a failed card pack asset load leaves the pack object unset. When the buckle asset then loads, the code still dereferences that missing pack and crashes. The buckle should still appear, placed under the card pack holder.

Right now, when the buckle request reqB succeeds, I instantiate cardPackBuckleNew and look up a "shield" child with MFX_Prefab.FindDeepChild on cardPackNew.transform. If that lookup returns null, I fall back to cardPackNew.transform. The existing comment already says cardPackNew can still be null at this point if the pack asset failed to load. In that case both the lookup and the fallback dereference null, so the buckle callback throws and the buckle is never placed.

I'll guard both uses. If cardPackNew is null, I skip the shield search and parent the buckle to cardPack.transform, the holder object. That keeps the buckle visible without changing the normal path. I prefer this to skipping the buckle, since a half-missing reward still looks acceptable. I should check that cardPack is assigned whenever this callback runs. A test should load with a failing pack asset and a succeeding buckle, and assert there is no exception and the buckle's parent is cardPack.